The rank panel code, and a few other UI scripts, use throwaway local names that say nothing about what they hold. Examples are a bool parameter named `b` in the helper that shows or hides the recharge/cost panels, and `commo` for the row object made for each leaderboard entry. This makes the code harder to read and review, especially since the five ranking builders are near copies of each other. The names should say what each value is, and runtime behaviour must stay exactly the same. This is a readability cleanup only.

In RankManager, IsShowRechargeOrCost takes a bool called `b`, logs it with Debuger.Log, and calls obj.SetActive(true) when it is true. The name gives no hint that the flag decides whether the panel is shown. The five list builders each loop over their ranking list: score, course/gate, battle effect, pay sum and gold use. For each entry they Instantiate the matching prefab into a local named `commo`, call Init on the row component, parent it under the grid, reset localPosition to zero and copy the grid's localScale. `commo` is an unclear token that suggests nothing about a spawned row object. Since the five blocks are read side by side, a vague name costs the most here.

The cause is naming only. Nothing is functionally broken. The need is that someone checking the header-label logic, which matches mUserId against the current user's tUserId and then writes nameLab, can follow which object is which without decoding abbreviations. I'll rename the flag to `isShow` and the spawned row to `obj`. `obj` is a bit generic, but inside a loop body this short it is clear. It also matches the style in HeroEvolveList, where an AddChild result is already called `obj`. The same cleanup goes across sibling scripts: `Go` becomes `skill` in SkillInstruction, `count` becomes `cityId` in CountryWarManager's TipsShow, `iii` becomes `listPosition` and `num` becomes `selectIds` in HeroEvolveList, and `bl` becomes `check` in EvolveListPosition.Init.

One could instead fold the five near-identical builders into one generic helper, since the code plainly invites it. I'm not doing that here. The row component types differ (SObjScript, JObjScript, ZOBJScript, CObjScript, XObjScript). The self-row handling also differs per list: the course list has a Debuger.LogError line the others don't. Merging them would change structure and risk behaviour in a change meant to be a pure rename. That is better left as its own, separately reviewed piece of work.

Edge cases to watch: each loop already declares `int count`, so I must not pick a new name that clashes with an existing local in the same scope. `obj` also must not shadow a field. IsShowRechargeOrCost already has a parameter called `obj`, but that lives in a different method, so there is no conflict. In CountryWarManager, `count` becomes `cityId`, and every use must change together: the isCanMove call, the cityBtns index in the same-country check, and the Init call. If one use is missed, the compiler won't necessarily catch it when another `count` exists in scope, so I'll check that by hand. Renaming a parameter in a C# method is source-compatible for positional callers. Any caller using named arguments (for example `bl:` on EvolveListPosition.Init or `b:` on IsShowRechargeOrCost) would break, so I still need to search for named-argument uses.

Nothing else needs to change outside these scripts. The serialized fields and public members stay the same, so Unity scene and prefab references are not affected. Only locals and parameter names move. The comments about header labels keeping their old text when the player is absent, and about the skill button coming from FairArenaLineUpPanel.Instance.skill, still hold as written.

Because the behaviour is meant to be identical, the test is a regression check. Open each of the five ranking tabs and confirm that rows spawn under the correct grid with zero local position and the grid's scale. The header labels should update only when the current user's row is present. Toggling recharge/cost visibility should still activate the panel. In the country war view, clicking a city should still show tips under the same distance and same-country rules. A clean compile with no new warnings is the first gate.